Saving fan speed data deletes the existing file before the new content is written. If building or writing the XML fails partway, the user loses their saved fan speed profile entirely. The previous file should stay intact until the new data is completely saved.

Right now the save routine checks File.Exists(this.FilePath), deletes the file, then builds the "FanSpeedDatas" XElement from newFanSpeedDatas and calls root.Save(this.FilePath). Anything that throws after the delete, whether converting a FanSpeedData entry or the save itself, lands in the catch with isSucceed still false. By then the old file is already gone. I want the old file removed only after the new content exists on disk in full.

I'll save to a sibling path, FilePath plus ".tmp", then delete the original if it exists and File.Move the temp file into place. Since the temp file sits in the same directory, the move is probably a cheap rename. There is still a short window between the delete and the move. File.Replace could close it, but it needs the destination to already exist, so a first save would need its own branch. This way is simpler. One leftover case: if saving the temp file fails, a stray .tmp may stay behind. The next save overwrites it, because XElement.Save overwrites. A test should force a save failure and check that the original file's content is unchanged, and should check that a normal save leaves no .tmp file.